The data pipeline code has misspelled identifiers that make it harder to read, search and maintain. In the data processing unit wrapper, the input topic field is `_inputTopioc`, the filtered message list is `filteredReuslt`, and the thread-pool limit variable is `maxParalle`. The same typos appear in sibling classes: `_inputTopioc` and `filteredReuslt` in the data pool wrapper, `satifyDataMessages`, `ExpressionnTags`, `ExcuteSource`. Please give these correct, clear names across the pipeline. Nothing should change at runtime: the same topic subscription, filtering, publishing and thread-pool sizing must still happen. The only goal is code that is easier to read.

Right now the processing unit wrapper stores the subscription topic in `_inputTopioc`. It sets it in `Configure` from `_pubSubClient.GetDataFlowInputTopic(parentPipeline)`, uses it in `Start` to subscribe `OnRecv`, and in `Stop` to unsubscribe. After `_inner.Handle`, it builds `filteredReuslt`, which holds the messages whose `ProcessFlowInfos` have no break or error entry. If that list is not empty, it publishes the list to the output topic, which it works out from the first such message. The constructor picks the pool size into `maxParalle`: 1 when the config is `IAllowDiscard`, otherwise 5000. All of this works. The names are simply misspelled or clipped, and the same mistakes are copied into the data pool wrapper and other classes.

I am only renaming. `_inputTopioc` becomes `_inputTopic` and `filteredReuslt` becomes `filteredResult`. For `maxParalle`, I could spell it out in full as a parallelism count. But the value is handed to `LimitQueueThreadPool` as its first argument, and I have not checked what that argument means: concurrency or queue capacity. So I will call it `limit`, which fits the type name without claiming more than I know. Every expression, condition and call order stays the same, so behaviour should not change at all.

The field and the locals are private, so in this file the renames only affect their own uses in `Configure`, `Start`, `Stop`, the constructor and the handler. The wider sweep is different. `ExpressionnTags` is a public property on the data source classes, so renaming it can break callers outside those classes. That includes reflection-based or serialized access by name, and anything that binds to it needs a look before I rename it. `ExcuteSource` is private, so renaming it is contained. I will use the same spellings in the data pool wrapper, `satisfyDataMessages` in the abstract handler, `ExecuteSource`/`result` in the data source, and `descriptions` in the method description service, so the codebase uses one set of names.

No new test is really needed, since nothing changes in logic. The existing suite should still pass, and the build must compile with no leftover references to the old names. If there are tests around this wrapper, they should still show three things: `Start` subscribes on the topic that `Configure` resolved, `Stop` removes that same topic, and only messages with no break or error flow info are published. A quick search for the old spellings after the rename confirms nothing was missed.